The message form does nothing right now. It should show the counts for the counted text: characters without white space, characters with spaces (line breaks not counted), and the number of lines. It should also close by itself when its timer fires, fading out as it goes. As things stand, the message pops up blank and never goes away unless someone closes it.

Every routine in FrmMsg is an empty stub. FrmCount_Load sets nothing, so label1 keeps its designer text. getCharsNoSpace, getCharsWithSpace and getlines return default values. FrmMsg_FormClosing and timer1_Tick do nothing, so the form never closes itself. The counted text lives in the shared str. I will count it the same way ModDBDoc.CharCount does: non-white-space characters for the plain count, and every character except vbCr and vbLf for the count with spaces. That keeps the message in line with the status bar. getCharsNoSpace and getlines keep their integer "first value characters" signatures and read str directly. The load handler passes text.Length, where text is If(str, ""), so a Nothing str gives zero and the loop never indexes into it. getlines returns 0 for empty text. Otherwise it splits on ChrW(10), so text that ends in a line feed counts one extra line.

timer1_Tick just calls Close. FormClosing stops the timer first so the tick cannot fire again. It then calls AnimateWindow with AW_BLEND Or AW_HIDE over 500 ms to fade the form out. I still need to check that AnimateWindow and those flags are declared somewhere the form can reach, and that the handlers are wired to the form and timer events. A test should cover empty, Nothing, and mixed text with CRLF and tabs, and confirm the form closes on the tick.